The RTF reader in Telvovio.Documents.Rtf does not work on modern .NET. Documents whose text relies on a Windows code page, such as Czech RTF with escaped accented characters, cannot be decoded because those encodings are not available by default. The namespace also ends up with the lexer tag enum and the parsed-control classes defined twice, which blocks the build. The library should compile cleanly and read such RTF correctly without any setup from the caller. This matters because it is what makes the planned round-trip tests and the example tool usable.

Today this file holds the lexer and the parser for RTF. Near the top of the lexer region it declares the GRTFLexerTag enum (EOF, BGROUP, EGROUP, COMMAND, SYMBOL, TEXT). The parser region declares the node types GRTFControl, GRTFText, GRTFSymbol, GRTFDestination and GRTFCommand. GRTFCommand carries its own SetCommand routine, which splits a control word like "\fs28" into a name and an integer argument and flags "\*" as a single-char command. GRTFParser builds a GRTFLexer over the stream, and GRTFParsedDocument keeps an m_enc Encoding that is used later to turn escaped bytes into text.

The build problem is duplication. Those enum and class definitions probably also exist in another source file of the same namespace, and the copies here conflict with them. GRTFLexer and the parser still refer to these types by name, so I can't simply drop them. I need to confirm that the other definitions really exist and have the same members, including Argument defaulting to int.MinValue, SingleChar, OffsetStart/OffsetEnd at -1, and the Text formatting with InvariantCulture. Once that holds, I delete the copies here and keep the remaining definitions as the single source of these types.

The runtime problem is the encoding. On .NET Core and later, Encoding.GetEncoding for code pages such as 1250 or 1252 throws unless the code-pages provider is registered. The parser resolves m_enc from the document's code page, so Czech input fails. I add a static constructor to GRTFParser that calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance). This guarantees the provider is registered before the first GRTFParser is constructed, so the parser's own code paths are covered. It costs nothing when the type is never used. I could register it at application start, as the example program could do, but then every caller of the library would have to remember it, and the tests would depend on a fixture. Putting it on the parser keeps the requirement next to the code that needs it. Registering the same provider more than once is harmless, so it is fine if something else registers it too.

There are edge cases I need to check. Anything that asks for a code-page encoding before a GRTFParser instance exists, for example writer code emitting RTF, would not trigger this static constructor. I need to look at whether the save path resolves encodings independently; if it does, it needs the same guarantee. Documents with no ansicpg, or plain ASCII content, should behave exactly as before.

Other parts have to change too. The project must reference the System.Text.Encoding.CodePages package wherever the target framework doesn't supply it. The file also still needs its System.Text import for Encoding, and that should be checked once the classes are gone, along with any now-unused usings such as the one for CultureInfo.

A test should pin down the round trip with Czech characters. Feeding values like "Krátká" into a Word document, saving it as RTF and reading it back through GRTFDocument.Extract should return the same text. The saved RTF should contain escapes like \'e1 and \'e8 for the accented letters. The header case with "Hlavička" is a good second check, since č depends specifically on the Central European code page.